When print preview, printing or PDF export of a grid fails, nothing happens. The error is swallowed, so the user sees no message and cannot tell whether the printout or the PDF file exists. After a print preview, the selected fixed-cell colour also comes back wrong: it is set to the normal fixed-cell colour instead of the value it had before. Failures in all three actions should be reported to the user in the application's own message box, and the grid should look exactly as it did before the preview.

Today PrintPreview, Print and the PDF export in this presenter each wrap the FlexCell call in a try with an empty catch. Any exception from the printer, the preview window or file writing just disappears. In PrintPreview, BackColor2 and BackColorFixed are saved before the colours are switched for a white report and are restored in finally. BackColorFixedSel is never saved, so finally assigns it the saved BackColorFixed. The existing comment admits this. Any grid whose selected-header colour differs from its fixed colour is changed for good by a preview.

For the colour, I save BackColorFixedSel next to the other two and restore it from its own value. For the errors, I catch Exception and show ex.Message through MsgBox.Show with _flexGrid.ParentForm as owner and only an OK button. That keeps the dialog consistent with the rest of the UI, instead of using a raw MessageBox, and ParentForm gives it a proper owner. MsgBox lives in ElvaRio.WinForms.Views, so that namespace needs a using. The finally blocks stay, so colours are still restored after the message is closed. If the grid has no parent form, ParentForm is probably null, and MsgBox.Show appears to accept a null owner, since the tests call it that way.

Tests should check that a failing preview shows the message and that BackColorFixedSel returns to its original value when it differs from BackColorFixed.